In UIMaxLevelPopup, the card image assignment wraps the result of GetComponent<UITexture>() in an explicit (UITexture) cast. That cast adds nothing. The redundant-cast cleanup under way across the UI scripts should cover this line too, so the code reads consistently and is easier to maintain.

When the popup builds the card, it finds "UICardItem/main" and then sets the "Image" child's UITexture mainTexture to a monster image. The image comes from ResourceLoadAssetBundleTexture with "Mon" plus the mob's Icon. The line casts GetComponent<UITexture>() to UITexture, but the generic GetComponent already returns that type, so the cast changes nothing. I am dropping it and leaving everything else as is. That includes the texture call, the Property sprite and the "LV." label. The same cleanup is being done in UICardTranscendence, UIMoney and UIGuildBattle. In UIGuildBattle the (Texture) casts on the load call are being dropped too, which suggests that method already returns a Texture.

Because the removed cast is an identity conversion, compiled behaviour is unchanged. A missing "Image" child still throws a null reference, just as it does now. I am not adding new null handling here, because that would be a separate decision. No test is needed beyond confirming that the project compiles and that the popup still shows the monster image and the level label.